A COM class in the ESRI.ArcGIS.Geodatabase interop declarations says it implements ISelectionSet, but it does not provide the interface's Count, IDs and Target getters. Because of this, the type cannot fully satisfy the interface, and callers that cast to ISelectionSet cannot read the selection size, the ID enumerator or the target table. Those members need to be declared so the class builds and works through the interface.

Right now the class ends after RemoveGlobalIDList and its #endregion, and nothing implements ISelectionSet's read-only Count, IDs and Target. I plan to add them as explicit interface implementations, which is what the other selection-set class in this batch gets. Each one is declared extern, with an InternalCall getter, so the COM runtime dispatches the call. IDs carries MarshalAs Interface on its return value. I'm choosing explicit implementation over public virtual properties like the neighbouring members because it doesn't put new public surface on the class, and it probably avoids a clash with same-named members from other interfaces the class exposes. Callers reach these members only through an ISelectionSet reference.

Several related interfaces and classes in this batch are filling in the same kind of gaps: IFieldInfoSet, ITableCollection-style counts, and the SelectionSet properties. I should check that every implementer of ISelectionSet now provides all three members. A compile test is the main check: the class has to build as an ISelectionSet. A cast followed by reading Count should bind without any missing-member error.